The tuple element names on the translation and composition return types are inconsistent. The compositor returns `SqlStatement`/`ExtraPipelineUnits`, while the translators use `Script`/`ExtraUnits` or `Statements`/`Units`. Callers reading these results by name see different vocabulary for the same thing. The names should agree across the pipeline.

`InfPcScriptingCompositor.Compose` returns a tuple whose elements are named `SqlStatement` and `ExtraPipelineUnits`. The parallel translator methods name the same pair differently again. Tuple element names don't affect the runtime shape, so nothing breaks today. But anyone destructuring or accessing `.SqlStatement` or `.ExtraPipelineUnits` has to know which spelling each producer uses. I'm renaming Compose's elements to `Statement` and `OrchestrationUnits`, which matches the `ISnowflakeEtlOrchestrationUnit` type they carry. The translators are being renamed in the same pass, and the types and nullability stay as they are.

The risk is any caller that reads these elements by name rather than by position or deconstruction. Those call sites won't compile after the rename, so I need to search for `.SqlStatement` and `.ExtraPipelineUnits` on Compose results and update them. Callers that deconstruct positionally are unaffected. The compositor's interface `IInfPcScriptingCompositor` probably declares the same tuple, and it should be updated to match so the names line up. No behavioral test is needed beyond the existing suite compiling and passing.